In SkillsManager's save path, the switch that fills AbilityActive for the interactable skills declares a separate cast local in each case (interactableSkill through interactableSkill6). Each local is used exactly once. The numbered names are noise and make the block harder to read and extend. I'd like it tidied so each case reads as one obvious assignment, with the saved data unchanged.

Right now, for skill indices 0, 4, 6, 11, 12 and 13, each case of the switch casts skill to InteractableSkill, stores it in its own numbered local, and then writes getPosition() into AbilityActive slots 0 through 5. The locals exist only because C# scopes a declaration to the whole switch block, so each case needed a fresh name. That forced the awkward suffixes. Nothing reads these variables again.

I'll inline the cast, ((InteractableSkill)skill).getPosition(), straight into each assignment. I considered an index map from skill number to slot, or a pattern match like `skill is InteractableSkill s`. Either would change the structure or the behaviour more than this cleanup warrants. With the explicit cast, a non-InteractableSkill still throws an InvalidCastException exactly as before, and the slot mapping and the later data.AbilityActive assignment stay as they are. Other spots in the project are getting the same single-use-local treatment, so this fits that pass. A test should save a state in which each of those six skills has a known position, and confirm AbilityActive holds those values in the same order.